Several problems in the data-access layer need fixing. When a transaction's commit fails because the server connection has been lost, the factory stays stuck with that dead connection, so the next transaction cannot be used. A second select run inside a transaction while another reader is still open leaves a database connection open after it is disposed. A new record added to a one-to-many list, removed with RemoveAll and then added again is not saved. A where condition given Guids in a plain object array does not produce the expected NULL check for Guid.Empty. Each problem needs a regression test.

These are four separate faults, and each test should reproduce it through the public surface: DataCommandFactory, the CRUD object, the one-to-many list and WhereClause. The lost-connection case is the hardest to reproduce. I take the connection from the transaction returned by BeginTransaction, cast it to MySqlConnection and run KILL on its ServerThread through the raw helper. After that, CommitTransaction must throw. Which exception it throws does not matter, so ThrowsAny is enough. What matters is what happens next: a fresh BeginTransaction, a write of a new pet and a commit must succeed, and the row must be in the table. Probably the factory currently keeps its transaction and connection fields set when the commit throws. The fix is to release and clear them on the failure path as well as on success.

The reader case comes from MySQL allowing only one open data reader per connection. Inside a transaction, a second select that runs while the first reader is still open probably gets its own connection, and disposing the command does not close it. To see the leak I count rows in information_schema.PROCESSLIST for our database name before and after. I clear all pools before each count, because pooled idle connections would otherwise make the numbers unreliable. Both commands select PetsGUID from Pets and are executed inside using blocks, then the transaction is committed. The count afterwards must equal the count before. The fix should make the command close any connection it opened itself, without touching the transaction's shared connection.

For the one-to-many list, adding a record, calling RemoveAll and adding the same record again should leave it stored. Probably RemoveAll moves the still-unsaved record into a pending-delete set, or drops it from the new-record tracking, and the second Add does not undo that. As a result, Save either skips the record or deletes what it inserts. The test counts rows for the pet's id after Save and expects one. Re-adding a record that was removed before Save should cancel the removal, whether the record is new or already stored.

WhereClause.AddWhere already treats Guid.Empty as a missing value. That check probably only applies when the values come typed as Guids, so an object array holding a boxed Guid.Empty misses it. The test passes new object[] { Guid.Empty } and expects the text "PetsOwnerGUID IS NULL" in the output. Other files change alongside this work, but these four tests belong in this one data-access test file, and it needs a using for MySql.Data.MySqlClient.